The shared car the scene builder makes has its root at the bottom of the car, and that root is being raised. When it moves, the minibus scene must stay as it is today. The bus should spawn at the same height, its body collider and mesh should sit in the same place, and its rear doors should hang where they do now.

Today the minibus spawns at a world height of 0.5 and puts its box collider centre at a local height of 1.15. Because the Body transform is set to that centre, the mesh follows it. The rear doors are placed at a local height of 1.05. All of these numbers assume the car's root is at its bottom. Once the car helper raises the root by the builder's pivot height, each world placement has to go up by that amount. Each offset local to the root has to come down by the same amount, so nothing moves in the world. The other challenge scenes, the demo and the track scene need the same fix, including the police light bar, the spotlight and the spawn points.

I could fold the shift into new literal numbers, but I'd rather write it as the builder's shared pivot value. That keeps the old heights readable and lets me tune one value later. The route stops are world objects, so they don't change. Wheel placement probably lives in the car helper, but I still need to check that. A test should check that the bus shell, body and door colliders keep their old world heights at spawn.